Choosing "Back To Main Menu" from the in-game menu misbehaves when player two opened it. It also does not stop the match cleanly: leftover state breaks a second game. Leaving should work for whichever player opens the menu and fully end the match, so a fresh match starts and reaches the shop as the first did.

BackToMainMenu always reads currentlySelected[0], player one's slot. It then calls Return on that UIMenuObject. When player two opens the menu, the selected entry lives in their own slot, so slot 0 is the wrong object. Even with the right object, plain Return only walks the menus back. It never stops or resets the match the way leaving to mode selection does. I'll pick the slot from lastOpenerOfIngameMenuJoystickNumber minus one, reuse BackToModeSelection for the teardown, and then call Return on the first objectsToEnable entry of the game mode selection's UIMenuParent to step on to the main menu. Reusing the existing reset is better than writing a second partial cleanup.

The test should drive the menu with player two (tap 1). It should check that the main menu shows, that no Wizard remains, and that the output has no "draw". Then two players join again, the shop stays hidden until the showing-mode-to-shop step runs, and it appears after that step.